The loading-animation coroutine in LevelManager declares a local `random` at the top. It is only a throwaway index for picking a sprite. This scatters state and clutters the loop. The wanted outcome is tidier code with exactly the same behaviour: each loading image still gets a random sprite on every pass.

Right now the coroutine declares `int random = 0` before the tween starts. Inside the loop over `loadingItemsImage`, it assigns `random = Random.Range(0, loadingItemsSprite.Length)` and then uses it once, to index `loadingItemsSprite`. Nothing else reads `random`, so keeping it alive for the whole coroutine serves no purpose. It just adds a captured variable near the lambda and the nested loops. The simplest fix is to index directly with the `Random.Range` call and drop the declaration. I could narrow its scope to a loop-local instead, but a value used once doesn't justify a name.

Behaviour has to stay identical. `Random.Range` with int arguments excludes the upper bound, so the index stays within `loadingItemsSprite`. An empty sprite array would still be a problem, exactly as it is now. The same cleanup is worth making alongside this, in ItemManager's `tempCounter` and GameComplete's `LevelFailedConsegtive` round-trip. There is no new logic to test beyond checking that the loading images still change every 0.2 seconds.